The rounding rule for inventory amounts, which follows the system master's rounding setting, is written out twice: once as a protected method on a base class and once as a public static on another class. Callers reach it by whichever route they happen to have. Keep one shared definition every screen and batch uses, so the rounding can't drift between places.

Today the same switch on CommonInfo.GetInstance().ZaikoKingakuHasuShoriKb exists in two places. Kiriage rounds with Math.Ceiling. ShishaGonyu rounds to zero decimals with MidpointRounding.AwayFromZero. Anything else floors. One copy is a protected instance method on a base class, and the other is a public static on a second class. This file's callers, the zaikokingaku computed in the batch update and the running kingaku inside Keisan, probably bind to one of them. Other screens bind to the other. Changing one copy would silently leave the other behind.

CommonFuncs already holds shared static helpers such as IsNull, so I'm moving a single public static Hasushori there. I'm deleting both originals rather than making one delegate to the other, which would still leave two entry points. Every call site then needs an explicit CommonFuncs. qualifier, because the unqualified name no longer resolves. That covers both calls here plus the grid and detail calculations elsewhere, and the build will catch any I miss. The behaviour stays identical. A test should pin each of the three setting values with positive fractional amounts and an exact .5 midpoint, and also negative amounts, where Ceiling and Floor go in opposite directions.